Camera lookup in the action strategies picks the wrong camera, or falls back to the default, because it matches each camera assignment's TerminalNumber against the check number. It should match against the workstation number, so that each event is tagged with the camera at the terminal where it happened.

Right now the camera is chosen by finding the first CamerasAssignments entry whose TerminalNumber equals GetValue(xElement, CheckNumberPath). A check number identifies a transaction, not a terminal, so it almost never matches a configured terminal. When it does match, the match is coincidental. In practice this strategy falls through to DefaultCameraNumber, and then to an empty string. The comment above it repeats the same mistaken intent. Here the check number is also read separately into transactionId, which is correct and should stay as it is.

The fix is to pass WorkstationObjectNumberPath to GetValue inside the Find predicate and to update the comment to say "workstation number". The fallback order stays the same. The same copy-pasted lookup appears in the sibling strategies, both the inline form and the cameraAssignment variable form, so I'm fixing all of them together. A test should feed XML where the check number and the workstation number differ, then check that the camera comes from the workstation match. It should also cover the default when nothing matches, and "" when neither is configured.